Saving attachments misbehaves in three ways. If writing an attachment's file fails, the failure is only logged. The run still reports that attachment as exported, and its path is used as though the file exists. A destination whose drive root can't be read from the first three characters, such as a UNC or relative path, stops every save even when the disk has plenty of room. The extension filter matches parts of entries, so "doc" counts as listed when the list holds "docx", and entries written as "pdf, docx" are not handled cleanly. Counts and filtering should be accurate.

Today FileNameRenamedWithCounter writes the data to the first free name in the "name.ext", "name(1).ext" series. Its catch logs the exception through m_objLogFile.Error and then falls through, so the method returns the last path it tried even though nothing was written there. The caller cannot tell that from success, so a failed write is probably counted as an export. The simplest honest fix is to rethrow after logging. The caller's own error handling can then count the attachment as failed. The alternative is a sentinel such as null or an empty string, but then every caller would have to check for it, and one that doesn't would carry on with a bad path. Keeping the log line and adding a bare throw preserves the stack, and the doc comment needs rewording to match. I still need to confirm that the calling code catches per attachment and increments the fail count rather than aborting the whole mail.

checkForDriveFull takes destinationPath.Substring(0, 3) as the drive root and builds a DriveInfo from it. A UNC or relative destination breaks that, and the empty catch returns FileSaveCont unchanged, which the current comment says is false. So a network destination refuses every save for a reason unrelated to space. If the drive can't be determined, I would rather let the save proceed and let any real write error surface on its own. That error is now reported properly by the rethrow above. So the catch sets FileSaveCont to true, and the summary and inline comment change to say so. The prompt loop and the global disk-full flag on cancel stay as they are.

The extension filter compares with filesExtensionString.ToLower().Contains(ext.ToLower()). That is a substring test against the whole list string, so "doc" hits "docx", and short extensions can match inside unrelated entries. I want whole-entry matching without building a set each call. I'll lowercase the list, strip spaces and dots so "pdf, docx" and ".pdf" both normalise, wrap the result in commas, and look for ",ext,". The include branch and the exclude branch use the same test with opposite sense, so both must change together. Otherwise include and exclude would disagree about what is listed. The comment on the include branch that documents the substring behaviour goes away.

There are edge cases. An attachment with no extension gives an empty ext, and ",," only occurs if the list has an empty entry, for example from a trailing comma. That seems acceptable, but I should keep it in mind. Since ext comes from Extension with its dot replaced and trimmed, it has no dot or spaces. Stripping both from the list keeps the two sides comparable.

Tests should cover several things. One is the filter in both modes with a list such as "pdf, docx" and files a.pdf, b.txt and c.doc: include keeps only a.pdf, and exclude keeps b.txt and c.doc. Another is a write blocked by a directory occupying the target name, which should give zero exported and one failed. A check that a destination without a readable drive root still saves would also be worth adding.